The scenes we build for the headless level tests do not behave like the real game. Buttons have no caption, so nothing readable shows where they are. The cut scene object is empty. The blood overlay probably starts out visible before the player is hurt. Every end panel offers both Replay and Resume, when the pause menu should only resume and the other panels should only replay. The enemy layout also does not give the order the level tests need: a soldier, then a hostage on the first checkpoint, and head-height targets further on. The scenes should match the game closely enough for level tests to rely on them.

The `Scenes` builder makes each UI element from small helpers. `Press` adds a `Button` to a bare UI object and wires its listeners, with no text under it. For the level, `levels.AllCheckPoints` lists Street, Alley and Yard. Street has two waves of enemy type 0, the second at head height 1.75. Alley opens with type 1 at (-1, 0, 20). The cut scene object carries only `CutSceneManager` and `CutSceneClip`. `PlayerDamage` gets its `bloodEffect` from `Picture`, with the colour left as `Picture` sets it. The end-panel builder always adds both a Replay and a Resume button.

I want level tests that play a wave in order: a body shot on the first soldier, then a hostage who leaves on a timer, then the later soldiers. With the current waves the hostage, probably the type 1 enemy, only turns up at Alley. So I am reshuffling the waves. Street gets a type 0 soldier at z 10 and then a type 1 hostage at (-1, 0, 11). Alley gets a head-height soldier at (2, 0, 22) and another at (1, 0, 21). Yard stays as it is, with its single soldier at (0, 0, 30), which the saved-level test expects as `Soldier_1`. I am keeping the spawn points in code rather than adding a data file, so the layout stays next to the rest of the scene.

For visibility, I am giving every button from `Press` a child label reading "[name]" through the existing `Label` helper. That puts it in every caller at once, rather than labelling each button by hand. The cut scene gets a short text label so its activation shows up in whatever renders the UI. `bloodEffect.color` starts as transparent red, so the overlay probably stays hidden until damage raises its alpha; I still need to check what colour `Picture` gives by default. On the end panels, `menuName == "PauseMenu"` decides between Resume and Replay, so no panel offers both. The `Play.Level` helper also takes an optional action to run in the main menu, and the console output marks a target that is not out yet.

The tests should pin down the following:
- Loading saved level 2 starts the player at (0, 0, 20) and aims at `Soldier_1` at z 30, with the aim point on its head.
- In level 1 the first hit reads as a body shot, `Hostage_1` leaves on its own, and the later head-height soldier gives "Head Shot".
- The last kill completes the level and fills in the completion panel.
- No errors are logged along the way.